Two numeric input boxes in the members view judge a keystroke as if it were typed at the end of the box. Typing into the middle of the text, or typing over selected text, is therefore accepted or refused wrongly. For example, with the whole value selected, typing a digit can be blocked. The check should judge the text exactly as it would look after the keystroke.

Both PreviewTextInput handlers currently test the regex against textBox.Text + e.Text. The decimal handler uses ^\d{1,3}\.{0,1}\d{0,2}$ and the integer handler uses ^\d{1,5}$. Concatenating at the end ignores where the caret is and what is selected. When a full "99999" is selected, typing "1" should replace it, but "999991" fails and the input is refused. When the caret sits in the middle, the candidate string has the character in the wrong position. Then something like a "." inserted early can be judged valid or invalid against the wrong string.

The fix is to build the actual prospective text. I take textBox.Text, remove the run at SelectionStart of length SelectionLength, and insert e.Text at SelectionStart. With no selection the length is zero, so this reduces to a plain insert at the caret, and that covers both cases with one expression. I apply it to both handlers and update the decimal handler's comment, which currently documents the append-only behaviour.

Tests should pin down three cases. Replacing a full selection in a five-digit box with one digit is accepted. Inserting a digit into the middle of "12.3" that would give "123.3" is accepted. Inserting a "." in the middle so that four integer digits stay before it is refused. Paste and the backspace key do not go through this event, so they are not covered here.